The main shell window's menu bar only offers grouting and kiln car piecework. Inspection procedures have screens, but users cannot open them from the main window. The shell needs a top-level "检验(&I)" menu, reachable with Alt+I, under which the inspection screens for the user's procedures appear, just as the kiln car screens appear under their own menu.

Today the designer code for F_MainWindow creates mnuMain with only two top-level items, tsmiGrouting and tsmiKilnCar, and registers both in mnuMain.Items.AddRange. The shell's code-behind switches on the procedure type and calls AddScreen with the matching menu item, for example case 4 for the kiln car screen F_PM_0601. I'm adding case 5 for F_PM_0901 and case 7 for F_PM_1301. Both need a parent menu item to attach to, and none exists yet, so I need a third ToolStripMenuItem.

I'll follow the existing pattern exactly. I declare a private field tsmiInspection, instantiate it in InitializeComponent next to the others, and append it to the AddRange array after tsmiKilnCar so it appears third in the bar. I set Name to "tsmiInspection" and Text to "检验(&I)", so I is the mnemonic. Neither existing menu uses I, so the accelerators won't clash. The item gets no Click handler here; AddScreen probably fills in the sub-items, and that is worth confirming. If a user has no type 5 or 7 procedures, the menu may show up empty, so I should check whether AddScreen or the shell hides empty menus. To test, log in with procedures of types 5 and 7 and check that their titles appear under 检验 and open the right screens.